When a Reaction A run has more than one standard, every standard tube is given the same STANDARD_ID, the first ID after the NTCs. Each standard should get its own sequential ID following the NTCs (for example 14, 15, and so on), the way the NTC tubes already do, so that standards can be told apart downstream.

In the tube setup, IDs are laid out after the samples: PC, then NC, then the NTCs. NTCs get nSampleNumber + nPC + nNC + j, so each one is distinct. In the standards loop, which is guarded by reaction == Reactions.Reaction_A and m_nStandardNumber != 0, STANDARD_ID is nSampleNumber + nPC + nNC + nNTCcount with no per-iteration term. Every standard tube in that loop therefore gets the same ID. The fix is to add the loop index j to that expression, which mirrors the NTC case. I'm assuming the standards loop also counts j from zero, as the NTC numbering suggests. I should check that, because otherwise the first standard would shift by one.

I'll also update the comment so it reads "standards 14, 15..." to show the sequence. With a single standard the ID doesn't change, so existing single-standard runs behave the same. A test should cover several standards and check that their IDs are consecutive, start right after the last NTC ID, and don't collide with each other.